The print-position settings (印字設定) are ignored when a form is previewed or printed. Pages are only shifted by the fixed margin. Users whose printers place output off-target cannot correct it. White-paper prints should follow the 法人税 or 地方税 setting, depending on the form's group in the report menu. OCR prints should follow the setting for that form.

Right now `Title` walks the MainMenu table. It first tries the full id, then the part before the underscore. It returns the row's MEI column, or the id itself if no row is found. To shift white-paper pages I need the menu's KUBUN for the form (HOJIN, TIHOU, …). That lookup is the same walk over a different column. I'd rather not copy the loop, so I'll pull it into a private `MenuRow` that takes the column name and a list of ids and returns the matching row or null. `Title` keeps its two-id order and its fallback to `id_`. A new `MenuGroup` returns KUBUN, or "" when there is no MainMenu, no KUBUN column, or no match.

The drawing side then uses `DrawPage` with a PrintMode instead of the captions flag. It adds INJI_group_X/Y to Margin, and an empty group means no shift. A test should preview a 法人税 form, change INJI_HOJIN_X/Y, and check that the ink moves by that amount. It should also set an INJI_TIHOU value and confirm that this one has no effect on the 法人税 form.